The test helper that asks the local server for a reply keeps re-sending the request when no answer comes, working around an old lost-first-reply problem. Tests need each request sent exactly once. They also need to see every message the server pushes meanwhile, such as leave words and notifications after login.

Right now Ask<T> subscribes a handler to Network.GetSingleton().OnMsg and loops up to 30 times with 100 ms sleeps. It re-sends the request whenever i % 10 == 0, so one call can send it up to three times. That was meant to cover Network dropping the first reply on a connection. For requests with side effects, like MRegister or MLogin, a resend can register or log in twice and change the result. A test checking that a taken email is refused also gets muddied. So I'll send once and just wait, up to 50 polls of 100 ms, which is roughly five seconds.

Login tests also need the whole stream of messages, not only the first T: an MChat from leave words, plus whatever else arrives alongside it. So I'll take an optional List<Msg> and append every incoming message to it under a lock, since the handler runs on the network thread. I'll also keep the first matching T instead of letting later messages overwrite it. Tests should check single-send behaviour, such as a second MRegister with the same email failing.